On the terms (provision) screen, if the player shuts one of the two web views with its own native close button and then agrees to the terms, the other web view is never released. It stays on screen with its handlers still attached. Agreeing should close whichever views are still open, however the others were closed.

The release routine in C_ui_provision returns early unless both _webView slots are set. The close handler for a view nulls its own slot. So when the left page goes through OnWebViewShouldClose0 and the player then taps agree, the routine sees a null slot and does nothing. The right view is left alive, still hooked up to OnReceivedMessage and the other handlers. I could pass the early return through a flag, but the routine does the same teardown for each slot anyway. Guarding each slot on its own is simpler and covers either view closing first. It also covers both being already closed, and neither. The existing check on gameObject still skips an object that is already destroyed.

The login test should reproduce the case. Once ui_provision is showing, it takes the views array through reflection and invokes the delegate stored in the private OnWebViewShouldClose field of views[0], as the plugin would, and asserts that it returns true. It then taps through to agreement and checks that the right view compares equal to null, meaning Unity destroyed it.